Two problems show up in wall framing. First, when a frame's tool settings or opening size limits are missing, the cached list of host openings becomes null. Openings then vanish from later processing, or the code fails further down. Missing settings should simply mean no size filtering. Second, when the top profile curves of a frame layer are shifted for sloped tops, horizontal top segments running left-to-right are shifted as well, which distorts the profile. Only non-horizontal top curves should be offset.

Right now `_frameHostOpenings` is reassigned from `Frame?.CommonWallFrameInfo?.ToolsSettings?.OpeningSizeLimits?.Filter(_frameHostOpenings)`. Any null link in that chain turns the whole expression null, and it overwrites the list we just built. The comment above it even records this behaviour. `SetOpeningExtendedDataForCopyFrameReasons` then receives null, and so does every later consumer of the cached openings. I want missing settings to mean "don't filter". The smallest fix is to fall back to the unfiltered list with a null-coalescing operator. Adding a separate guard before the chain would duplicate its null checks for no gain. I also need to update the comment to describe the new behaviour. One thing still needs a look: whether `Filter` itself can return null for a real input. If it can, that would now also quietly keep the unfiltered list.

In the top-curve loop, each curve in `frameHostProfileCurveModel.TopCurves` is translated along `curveCurrentVector.CrossProduct(DatumPlane.Normal)`. The distance is the layer distance times the tangent of the angle from `BeamCreator.GetAnglePerpendicularyWithGround`. For horizontal segments that shift is unwanted, since the offset is meant for sloped edges. I'll skip curves whose direction equals `FramesVectors.LeftToRight` on either side, using `IsVectorsEqualAnySide`, and leave them untouched. Checking only a direct match would miss segments drawn right-to-left. The following `CloseLines` call should reconnect shifted sloped curves with unshifted flat ones. I should confirm it handles that mix.

Tests should cover two cases. With null tool settings, the openings list stays non-null and equals the unfiltered list. For a profile mixing a flat and a sloped top curve, only the sloped curve moves.